The parameters of ApplicableMemberResolver.GetApplicableMethods have misleading names. One flag is called checkTypeExtensionMethods, but it decides whether the static or the instance methods of the type are searched, and whether global method variables are considered. The list called resultTypes actually holds the explicit generic type arguments used to close generic method definitions. Anyone reading or calling this method is led to wrong assumptions about what it does. The names and the comment that refers to them should describe the real meaning. Behaviour must not change.

Today GetApplicableMethods takes a boolean checkTypeExtensionMethods. When it is true, the method collects the static methods of the type by name, using BindingFlags.Static together with the outermost scope's flags. When it is false, it collects instance methods, and for an interface it walks ReflectionHelper.GetAllInterfaces. The same flag also decides whether global method variables are looked at; their candidates carry the stored expression in GlobalVariableTarget. None of this is about extension methods as such. The flag really answers one question: is this a static call? The list resultTypes is used only to keep generic method definitions whose type-parameter count equals its Count, and to close them with MakeGenericMethod. So it holds explicit type arguments, not result types.

I will rename the flag to isStaticCall and the list to typeArguments. I also want to reword the comment that says "when extension methods are requested" so that it speaks of a static call. A rename is better than restructuring, for example splitting the method into static and instance variants. The logic is small and shared, and callers pass arguments by position. Keeping the signature shape means they compile unchanged. The body keeps every condition exactly as it is. The interface branch still fires only when isStaticCall is false, and the null check on typeArguments still guards the generic filtering. Only the identifiers change.

Whether or not the method is internal, any callers that pass these as named arguments would break. I still need to search the project for named uses such as checkTypeExtensionMethods: or resultTypes:. If callers have their own local variables with the old names, renaming them too would be good for consistency, but it is optional. Positional callers need nothing.

No behaviour changes, so the existing tests should keep passing. It is still worth having tests that pin down the two meanings. First, a static call on a type resolves static methods and global method variables. Second, an instance call on an interface finds methods declared on inherited interfaces. Third, explicit type arguments keep only generic definitions with a matching arity and return them closed.